The test that checks the sync arms the regular timer after a permission error carries its own copy of the reflection-and-message-pump wait loop. That loop is already in the test host's startup code. The test should use one shared waiting facility, so that timeouts and failures behave the same everywhere and the test file drops its reflection and WinForms plumbing.

Right now the test reflects on Connect's private "Clock" field. It loops on Application.DoEvents and Thread.Sleep(200) for up to 60 seconds and only asserts NotNull at the end. The host does the same pumping inside its startup path, with a 90-second limit and "the startup sync did not run". It also has a private StartupTimer helper hard-coded to "Clockini". So there are two copies of the pump loop and two places that know how to read the timers.

I'll pull the loop out into a public Pump on the host that takes a condition, a number of seconds and a failure message, and asserts on each pass, as the startup loop already does. I'll also generalize StartupTimer into a public Timer(field) that serves both Clockini and Clock. Startup and unload then call Timer("Clockini"), and this test becomes a single Pump call on Timer("Clock") != null with 60 seconds. Once that is done, the test file no longer needs System.Reflection or System.Windows.Forms. The test should still fail with a clear message if the sync never arms Clock within the time limit.